Binding a settings editor to a null object, when no view was built before, currently crashes with a null reference. Subscribe walks valuesVgView, which is null in that case. The editor should handle a null object without throwing, and grid focus tracking should keep working.

Right now the setup path only calls valuesVgView.SetView(true) when a view exists, and then calls Subscribe() no matter what. The comment there already admits that with a null object and no earlier view, valuesVgView is null. Subscribe then loops over valuesVgView.Dictionary.Values to hook each CValue's Changed event to Value_Changed, and after that it attaches PropertiesVg_FocusedRowChanged to PropertiesVg. With a null valuesVgView, the loop throws before the grid handler is ever wired.

I could skip the Subscribe call at the call site. But the grid's FocusedRowChanged subscription does not depend on the values view, so I would rather guard only the loop inside Subscribe. That way the grid event is always attached and any other callers get the same protection. The matching unsubscribe path probably needs the same null check, which I still need to look at.

A test should bind a null object with no prior view and confirm nothing throws and the grid handler is attached.